The catalog's line positionings 2124 and 2125 place symbol 3632 on the two sides of a line. They should mirror each other, with the same indent and spacing and opposite offset. Nothing guards this today, so an edit to one entry could quietly break the symmetry.

Katalog.GetPositionierung returns the positioning for a key. For "2124" and "2125" I expect an ALKIS_Linienpositionierung whose Anordnung has Einzug, Abstand and Versatz. The two entries are the left and right placements of symbol 3632. I want them tied together, so that a change to one side's indent or spacing without the other is caught. I also want their offsets to stay exact opposites.

A single test covers this. It casts both positionings to ALKIS_Linienpositionierung and compares the Einzug, Abstand and Versatz triples, negating the Versatz on the 2125 side. I compare against the partner entry, not fixed literals, because that states the actual rule: the two placements mirror each other, whatever the concrete values are. If either key is missing or is not a line positioning, the cast fails and the test fails loudly, which is what I want. I don't need to change any catalog code, only add this test next to the existing catalog tests.